The cell-type values on the results screen do not match the result classes they stand for. One is named after countries and one after sections, but the items are really destination results, destination sections and subsections. A comment has to explain which value means which class, because the cell population code casts on that basis. The cell-type names should match the result classes so the mapping is plain to read. The Android results screen must keep choosing the same layouts and separators as now. Screens built on top of this activity should also be able to log the user out.

The activity uses the cell type in three places. GetCellBasedOnType inflates ResultCountryCell for CountryCell, ResultSectionCell for SectionCell, and another layout for anything else. GetPopulatedCellFromItem sends CountryCell to GetPopulatedCountryCell and SectionCell to GetPopulatedSectionHeaderCell, and everything else falls through to GetPopulatedResultSubsectionCell. The populate methods cast the item to DestinationResult, DestinationSection or DestinationSubsection, so the enum value is all that protects those casts. The comment has to translate CountryCell into DestinationResult, and that gap is easy to get wrong. The enum probably lives in shared presentation code. I will rename its values after the classes they describe and update every use here, so the comment can simply say each type maps to its own class.

I am not adding a type check or pattern match on the item. That would change behaviour and hide a cell-type mismatch instead of surfacing it. A straight rename keeps the logic identical. It is easy to miss the separator check near the end of the list, which compares the next cell's type against the country value. It must use the renamed result value too, or the separator rule changes without any warning. That check relies on the Last() comparison short-circuiting before itemIndex + 1 is read, and I am keeping that as it is. Any other file that refers to the old names, probably the shared presenter and maybe an iOS counterpart, still needs a look.

LogOut is private, but the logout path should be reachable from subclasses, so I will make it protected. I am also adding the Android.Runtime using, which is likely needed for GeneratedEnum on an activity-result override. A test should check each cell type against its layout and populate method, including the fall-through to subsection. It should also check that a separator appears on the last item and before each destination result.